Every guarded block in the Meeting model is marked "#if REPEAT // built in Meeting.2.cs", and the other model and search classes carry the same kind of marker. Some use a numbered name such as "022_BankPaymentBeneficiaries.cs". These markers are how a reader finds where a guarded member is really defined. They no longer match the naming used for the generated companion files, so they send people to the wrong place. Each marker should name its companion file under the current convention, consistently across the models, with no change to what compiles.

Nearly every schema member of Meeting sits inside an "#if REPEAT" block with the trailing comment "built in Meeting.2.cs". That includes the Table attribute, _ModelName, _TableName, each column property, the parent navigation properties such as CorporateCorporateFK and MeetingParentFK, the child loaders such as MeetingAgendaMeetingFKs, ToStringUrlParameters and ToStringUrl. Members outside these blocks, like the private backing fields for the parent objects and the Proxies and Valid properties, have no marker. The comment explains why the block is guarded: the same member is defined in a companion partial file, and the comment says which one. It has no effect on compilation. It is navigation for whoever reads the hand-written half.

The problem is that the pointer is stale. The companion files now follow a "<Model>.Mapped.cs" name, so "Meeting.2.cs" points to a name that no longer matches. The same drift shows up across the project. ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, SysMail and many others carry ".2.cs" markers. BankPaymentBeneficiaries uses the odd "022_BankPaymentBeneficiaries.cs" form on both the model and its search class. A reader following any of these looks for the wrong file, and the mix of forms makes the convention harder to grasp.

I considered rewording the markers to something generic, such as "built in the mapped partial", which could not go stale again. I decided against it because naming the exact file is the marker's whole value, and every model follows the same pattern, so a concrete name is easy to keep accurate. Removing the comments would be worse: without them the REPEAT guards look arbitrary. So I am keeping the form "#if REPEAT // built in X" and changing only the file name to the model name plus ".Mapped.cs". For the numbered BankPaymentBeneficiaries case, that also drops the "022_" prefix so it matches everything else.

The one rule I have to hold is that only comment text moves. The directive must stay exactly "#if REPEAT", with the same "#endif" placement. The enclosed attributes, JsonConverter annotations and bodies stay byte-for-byte identical, so the compiled output is unchanged whether or not REPEAT is defined. The files differ in indentation (tabs, spaces, column zero), and I keep each file's existing whitespace so the edit stays a pure rename of the comment target. The model name in each comment has to match its own class. For search classes like SkypeTopic_Search or FuelType_Search, the marker names the base model ("SkypeTopic.Mapped.cs", "FuelType.Mapped.cs"), as it did before with ".2.cs".

Other files beyond Meeting and the ones listed follow the same pattern and need the same treatment. The update should be complete, so that no "built in … .2.cs" marker survives anywhere in the models. I also need to confirm that each referenced ".Mapped.cs" file actually exists for its model. If one is missing, that is worth raising rather than pointing a comment at nothing.

For verification, there is no runtime behaviour to test. The checks I want are these. A project-wide search for "built in" markers ending in ".2.cs", or carrying a numeric prefix like "022_", should return nothing. Every marker's file name should resolve to a real companion file for the matching model. The build should succeed exactly as before, with no new duplicate-member or missing-member errors, which confirms the guards themselves were not disturbed.